The login script is hard to read because several names say nothing about what they hold. The cached device ID is a field called FF, the two level-upload coroutines take their level tag in a parameter called AA, and the reply split in the score fetch lands in an array also called AA. The header comment even says uploads identify the device "by FF". I want these names to say what they hold so the registration and upload code can be followed at a glance. Nothing the game sends or stores should change.

The script caches the device ID from the "ID" PlayerPrefs key into a private int named FF. A value of 0 sends Start down the registration branch, which zeroes the local score keys and runs One01. One01 posts the device details and, when the reply parses to a non-zero integer, stores it in both PlayerPrefs and FF. Any other value runs Get00. Every request adds FF as the "ID" form field. Update_LevelTag and Update_LevelNumb take a string called AA that goes out as "LevelTag". Get00 splits the '#'-separated reply into a local array, also named AA, and parses passBest, AllTag and onceBest from indices 0, 1 and 2.

The problem is only naming. FF and AA carry no meaning, and AA means two unrelated things in one class. The XML doc on the field already explains that it is the device ID sent as "ID", and the file header refers to it as FF. A reader has to hold that mapping in their head. I will rename the field to ID, which matches both the PlayerPrefs key and the form field name. The two coroutine parameters become levelTag, after the form field they fill. The split array in Get00 becomes fields. I also need to update the prose: the file header ("identify the device by FF") and the retry comment in One01 that says FF stays 0.

I am sticking to a pure rename. It would be tempting to also touch the parse-or-retry logic or the WWW usage, but mixing behaviour changes into a readability pass makes both harder to review. All string literals stay exactly as they are: "ID", "LevelTag", the URLs and the PlayerPrefs keys. The bytes sent to the server cannot change. The other scripts have the same kind of one-letter names, such as DD, GG, FFF and AA in the data and loading scripts. They are worth cleaning up in the same sweep, with the same rule that literals stay untouched.

Before renaming, I need to check for collisions. A field called ID must not shadow anything MonoBehaviour exposes; GetInstanceID is a method, so that should be fine. Lowercase levelTag differs from the WWW local LevelTag01 and from the method name Update_LevelTag. In Get00 I need to confirm that nothing else is already called fields. FF is private and has no SerializeField attribute, so Unity should not lose any inspector data when it is renamed. Callers pass arguments to the coroutines by position, probably, but I should search for named arguments like AA: before trusting that the parameter rename is invisible. Coroutines started by string name would be unaffected anyway, because no method names change.

The case where FF stays 0 after a zero reply must keep behaving as it does now, with ID simply staying 0 instead. A malformed Get00 reply still throws part way through and keeps whatever fields were parsed before the failure. Neither of these is altered by the rename.

Testing should pin down that observable behaviour is identical. On a fresh install (no "ID" key) the local score keys reset, One01 posts a form with "ID" set to 0, and an integer reply is saved under "ID". On a later launch the stored ID is sent by both level uploads along with "LevelTag" and "time". A Get00 reply like "12#340#95" should still set passBest 12, AllTag 340 and onceBest 95. A clean compile with no leftover FF references is the other check that matters.